The cleanup code that deletes sample-analysis rows from the LABOBJ* tables uses the vague names `tables2` and `table2`. This makes the loop hard to tell apart from the table loop before it. Give it descriptive names so the code reads clearly, with no change in behaviour.

This method runs a loop with `connection.Execute(query, parameters)`. A second loop then goes over LABOBJCOMMENTS, LABOBJMAILLIST, LABOBJOBJECTS and LABOBJSPECINFO. For each of these it builds a DELETE that matches OBJID against `CONCAT(@extSampno,'%')` and limits OBJTYPE to 'SAMP_ANALYSIS' and 'SAMP_ANALYSIS_REPL'. When `_connectionInfo.IsOracle` is set, the query goes through `DatabaseUtils.ConvertToOracle`. The names `tables2` and `table2` say nothing except that this is the second loop. All four tables are lab-object tables, so `labObjectTables` and `labObjectTable` describe what they hold.

This is a rename only. The table list, the query string and the Oracle conversion stay exactly the same. The variables are local to this method, so nothing else in the file needs to change. I'll leave the first loop's naming as it is and keep the scope narrow. No new test is needed. Existing tests of the deletion, if any, should still pass unchanged.